Two test classes each carry an identical private helper that snapshots MessageClass's static settings and restores them after a test. Any fix or extension has to be made twice, and other tests can't reuse it. The same restore behaviour should live in one place and be shared across the test project.

Today FilterTests and another test class each nest their own private sealed KeepStatics. On construction it reflects over MessageClass's static fields, keeping those that are neither readonly nor const and are value types or strings. It saves their values in a dictionary, and Dispose writes them back. The two copies match except for their summary comments. The duplication exists because each was private to its own test class.

I'll move one copy into the shared test-support file, next to the class whose Dispose clears SysUtil.Answer and deletes the temp folder. I'll make it internal rather than public so it stays within the test assembly. That file needs a using for RalvoVik.Classes to resolve MessageClass. It probably also needs the Reflection, Linq and Collections.Generic usings, which still need checking in its header. Both nested copies then go away, and the callers keep their existing `using (new KeepStatics())` pattern unchanged. Reference-type statics other than strings are still not restored, same as before. A good check is that the filter and duplicate/size-limit tests still pass when run in any order.